The stream-reading loop corrupts text whenever a multi-byte UTF-8 character is split across two reads: each chunk is decoded in isolation, so listeners get garbled characters. Also, when the remote side closes the connection, the loop keeps spinning instead of stopping. Received text should arrive intact, and reading should end cleanly when the stream ends.

Right now the loop reads up to 1024 bytes into inputbuffer and calls Encoding.UTF8.GetString on just those bytes. If a character's leading bytes land at the end of one read and its continuation bytes at the start of the next, both halves decode to replacement characters. On top of that, when input.Read returns zero at end of stream, nothing breaks out of the loop. It probably decodes an empty string, raises an empty event and reads again forever. Only a Java.IO.IOException currently ends it.

I'll create one UTF8 Decoder before the loop and feed every chunk to it, since a Decoder keeps the pending bytes of an incomplete character until the next call. The char buffer is sized once with GetMaxCharCount of the input buffer length, so GetChars can't overflow it. I considered buffering raw bytes myself and scanning for UTF-8 boundaries, but that just re-implements what the Decoder already does. Before decoding I'll break when bytesread is zero or less, so end of stream stops the loop and no empty event is raised. The catch comment should then list both exit paths.

A test should split a multi-byte character across two reads and check that the events together carry the intact text. It should also check that a closed stream ends Run without raising another event.